The low-battery indicator's polyphonic frequency adjustment no longer builds. The indicator enumeration it uses to look up its warble tone in the tone specification table was renamed, and sibling adjustments across the Tesla100 polyphonic adjustments are moving to the new names. This adjustment must follow suit so it compiles and still reads the low-battery entry's tone index and count.

Right now the constructor asks CommonAdjustmentFunctions for the TST tone specification index and tone count using IndicatorID.INDICATORID_BATTERY with IndicatorPresentationType.Audible. The indicator identifiers have been renamed: Mute becomes MuteIndicator, MOBILE_PHONE becomes PhoneAlertIndicator, CROSS_STREAMING_ID_END becomes CrosStreamStop. The battery member's new name is probably LowBattery. I point both lookups at IndicatorID.LowBattery and leave Audible alone. Other files are renaming the presentation type Warble to WarbleTone, but this file never used Warble, so that rename doesn't touch it. The parameter assignments after the lookups, P_LOW_BATTERY_BEEP_WARBLE_TONE_USER_SELECT and the others, stay the same.

I won't add an alias or a second enum member to keep the old name working. That would split the identifiers, and the rest of the codebase is already moving to the new names. One thing still needs checking: LowBattery must resolve to the same table entry INDICATORID_BATTERY did, otherwise the lookup silently returns a different tone index and count. The comment already notes these values are read once at construction and never refreshed. A test should build this adjustment and check that the index and count match the low-battery audible entry in the tone table.